When the player's inventory is full or they are overburdened, trying to take certain items (the lantern, the Hero's Sword, the Wizard's Cap from the crate) does not end cleanly. The refusal should read "Your inventory is full! You will have to drop something to pick up the Lantern." with the item's real name, and nothing else from the take should happen: no taken flag set, and the item stays where it was. Other refusals on these items ("already lit", "not lit", "already equipped", "don't have it equipped") should likewise end the command with just that message.

In the light/equip/take handlers, a failure writes its message into the local `output` and calls `Parser.StopParser()`, but control then carries on. After the lit check there is a comment saying that any effect other than Text_Only also goes on to run the rest. So a refusal can probably be overwritten or followed by success effects. The take branch is worse. When `CachedInventory` reports full or overburdened, it only assigns `output`. It never stops the parser, and it never replaces the OBJECTNAME placeholder. The player likely sees the literal placeholder, and later take logic, such as setting Tutorial_Lantern_Taken or Tutorial_Sword_Taken, may still run.

I could guard every later step with a "did we fail" check. It is simpler to make each refusal terminal. I will send the text straight out through `Parser.OutputResult`, call `StopParser`, and `return`. That way nothing downstream can touch `output` or fire effects. The inventory message gets `.Replace("OBJECTNAME", Name)` so the real name appears. In the Unequip branch, the old `break` becomes a `return`, which removes the stray unreachable-looking double break.

The same pattern exists in at least two other item classes: the general item with its equip checks, and the wearable one with "already wearing" / "aren't wearing". I will fix them all together so the behaviour is consistent. The tests should fill the inventory and then try to take the rusty key, the lantern, the sword and the cap. They should assert the exact substituted message, that neither tutorial taken flag is set, and that examining the crate still lists the wizard's cap.